The test helper that builds an msnobj tag from a file breaks when a value happens to contain one of the attribute names. A file name like "TypeSample.png", a friendly name with "Size" in it, or a Base64 hash with such letters yields a garbled tag. The tag's attributes should always carry the exact values, with SHA1C unchanged.

Right now the helper concatenates "Creator", the email, "Size", the length and so on into one attributs string. It hashes that string for SHA1C and then builds the XML tag by running Replace on the same string, turning each keyword into an attribute opener such as Size=". Replace has no idea where a keyword ends and a value begins. So any value that contains "Type", "Size", "Location", "Friendly", "Creator" or "SHA1D" gets a quote and attribute name inserted into it. That covers the email, the file name, the friendly text and even the Base64 SHA1D, whose letters can spell one of these words.

I'll compute size, location and sha1d once. I'll hash the same concatenation for SHA1C so the checksum stays byte-for-byte as before, and build the tag directly from those values instead of deriving it from the hashed string. A test should use a file name or friendly value containing one of these keywords, check that each attribute holds exactly its value, and check that SHA1C matches the hash of the plain concatenation.